On the worksheet card, ordering info worksheets (style 303) do not work like the other styles. When a user scans an item with "Add", the item should appear once for each of its suppliers, each row carrying that supplier's cost, minimum order, reorder number, master pack quantity and tax rate. When the user presses "OK", each supplier entry should be saved to the worksheet with any values they edited, such as a changed cost. Today the card does not treat this style's rows as supplier entries, so this editing cannot be done from the card.

The controller has two lookups keyed on DataSourceKind. One maps a style's kind to the kind its contents are saved under; for example, ItemPricing351 and its neighbours map to Prices, and ItemPricingRegular maps to PriceLevel. The other, ItemAddKind, names the kind whose rows the item add produces; for example, 351 produces ItemForSale and 304 produces R03Addition. The kind that the 303 ordering style apparently uses, WorksheetUpdateItemTaxes, is in neither lookup. It therefore falls to whatever default each switch has. The save switch also has no branch that writes supplier-list rows, so edited supplier values never reach the database.

I plan to fit 303 into the same pattern rather than build a separate path for it. For saving, WorksheetUpdateItemTaxes maps to Worksheet_SupplierList, and the save switch gets a Worksheet_SupplierList case. That case builds a WorkSheet_SupplierList from the row: the id, the worksheet's ID, SupplierListID, SL_MinimumOrder, SL_Cost, SL_ReorderNumber, SL_MasterPackQuantity and SL_TaxRate, plus a fresh SyncGuid from _syncGuidGenerator. It then passes the entity to _commands.UpdateWorksheet_SupplierListAsync. The numeric fields go through the existing Decimal(row, name) helper, which probably copes with nulls the same way it does for the other styles. For the add, ItemAddKind maps WorksheetUpdateItemTaxes to Item, because the add's rows for this style are Item rows, one per supplier. I will update the summary comment on ItemAddKind to say so.

Some points need checking. The casts matter: SL_Cost must keep its fraction, so it becomes a double. I still need to confirm that the property types of WorkSheet_SupplierList match what I assign. That includes SupplierListID and SL_ReorderNumber, which come straight from the row, and SL_TaxRate, which I am casting to int. I also need to confirm that UpdateWorksheet_SupplierListAsync exists on the commands interface with this signature.

A test should open a 303 worksheet through InventoryWorksheetDetail_Ordering and scan an item that has two SupplierList entries with different costs and reorder numbers. It should wait until the grid holds exactly two rows, change the cost on one of them, and press OK. It should then assert that the Worksheet_SupplierList row for the untouched entry keeps its original cost and reorder number, and that the edited entry holds the new cost.